The data library's error messages are hard-coded in English: not connected, unknown company, and wrong user code or password. The same goes for similar texts elsewhere in the libraries. Users of other languages see English, and the wording cannot be changed without a rebuild. These messages should come from the application's message catalogue, like other user-facing text, with the company code or other values still filled in.

Right now `CheckConnected`, `FindCompany` and `Connect` each pass a literal English sentence to `GError.Current.Fail`. `FindCompany` builds its text by concatenating `code.Value`. The application already keeps translated texts in a message catalogue (`GMMessage`, reached through the Database/Message setting). The libraries just never use it. I want the libraries' messages in one catalogue group, numbered, and filled through `String.Format`, so values like the company code go into a `{0}` placeholder instead of being glued on. I prefer a single helper on `GBGlobal.GB` over calling `GMMessage.Open(...).FindMessage(...)` at every site: it keeps the group number and the file lookup in one place. `GCashier.Allow`, the contact load and the help window title need the same treatment.

The fourth argument to `Fail` stays as it is (`code.Value`, `userCode.Value`), since it is data, not wording. The catalogue needs entries 1, 2 and 4 in that group. Entry 2 needs a `{0}` placeholder. A stray brace in a catalogue text would make `String.Format` throw. I still need to check what `FindMessage` returns for a missing number. A test should confirm that each failure records the catalogue text with the value filled in, and that the detail argument is unchanged.